Challenger equipment awakening affixes are parsed into a separate data type, `ChallengerEquipAwakePropData`. Gold equipment awakening uses its own type for the same kind of entry: property code, level and value range. This duplication makes the two kinds of equipment diverge in the tips UI. Challenger awakening affixes should come back in the same data type that gold equipment already uses.

Right now `GetChallengerEquipAwakePropDataList` reads the awakening dictionary and the equip grade. For each affix it looks up the current and max `ChallengerEquipAttrDbMeta` rows, splits the `Attribute` string on ":" to get the property key, and fills one `ChallengerEquipAwakePropData` per entry. The consumer in `EquipTipCom` only reads fields like `PropCode` from it to look up `AttributeDisplayMeta`. That is the same shape gold equipment already uses with `GoldEquipAwakePropData`, so a separate challenger type adds nothing.

I'll change the return type, the list and the per-entry object to `GoldEquipAwakePropData`. The parsing and DB lookups stay exactly as they are. I'm not adding an adapter or a shared base class, because the fields probably already match and a conversion layer would only keep the duplication. I need to check that `GoldEquipAwakePropData` has every field this method sets. Every caller also has to switch its declared types, `EquipTipCom` included. After that, the old challenger type can probably be deleted. A test should confirm that the tip's awakening lines for challenger equipment keep the same codes and values.